The palette built from the colour histogram keeps the least frequent cells, not the dominant ones. When the result is cut down to the requested size, rare colours survive and the image's main colours are dropped. The palette should keep the most common colours first, because that is what it is meant to represent.

The palette method copies slotIndexCounts into a list of key/count pairs. It sorts that list with x.Value.CompareTo(y.Value), which gives ascending count order. It then walks the list, turns each cell key back into red, green and blue slot indices and builds a Color32 from the per-channel slot averages. The comment confirms that a later truncation keeps the leading entries. Because the order is ascending, the cells that survive are the rarest ones, which is backwards for a dominant-colour palette.

The smallest fix is to reverse the comparer to y.Value.CompareTo(x.Value) and update the comment to match. That is cleaner than reversing the list afterwards or changing how the truncation works. The truncation code and the colour-averaging code both stay as they are.

Edge cases:
- Ties stay in an unspecified order, because List.Sort is unstable.
- A histogram with fewer cells than the limit produces the same set of colours, only reordered.

A test should feed in a histogram with clearly skewed counts and check that the top-count cells come first and survive truncation.